In GetSpellIconX, the icon path string is built with a null-check ternary before we even know whether the spell is "normal" or missing. This makes the method harder to read. It should build the path only for a real, looked-up spell, with no change in behavior.

Right now GetSpellIconX looks up the spell through FSpellInfo.GetSpell and then builds path right away. It guards against a null spell with a ternary that falls back to string.Empty. The two early returns come after that. The "normal" case returns the normal_attack sprite and ignores path. A null spell returns null. So the ternary only matters on branches where path is never read. It is a defensive check that the control flow already covers, and it hides where spell.Rarity is actually safe to touch.

I'll move the path construction below the null return and drop the ternary. From there spell is known to be non-null, so spell.Rarity can be read directly. Behavior stays the same. The "normal" result, the null result, and the Resources.Load call all see the same values as before. The lookup itself still runs before the "normal" check, and I'm leaving that ordering alone. A test would check three things: "normal" still returns the normal_attack sprite, an unknown spell returns null without throwing, and a known spell still reaches the load with the rarity-based path.